The data-access class for the D_DisciplinaTurmaMISI table under the "SubSonicProviderEnsinoBasico" provider does not know about the level (nivel) that a discipline-class record belongs to. The database table now holds this as a nullable integer column, FK_Nivel, but the class has no schema entry and no property for it. Code using the class cannot read, set or clear the level, and a saved record probably leaves it untouched. Please expose the level on the class the same way other nullable columns are exposed, so callers can read and write it and see whether it is set.

The class builds its TableSchema by hand. It adds one TableColumn per database column and registers the schema as "D_DisciplinaTurmaMISI" with the "SubSonicProviderEnsinoBasico" provider. Currently the last column is Igefe. Each column has a typed property that goes through GetColumnValue and SetColumnValue, a static typed-column accessor that indexes Schema.Columns by position, and a name in the Columns structure. FK_Nivel is missing from all four places, so nothing that passes through this class can reach it.

I'll add the column as DbType.Int32, nullable, and not a key. I'll append it after Igefe so that the positions of the existing columns stay the same. The typed accessor then returns Schema.Columns(11), and I need to confirm that Igefe really is at index 10 before I hard-code that number. The Columns structure entry has to carry the exact database name "FK_Nivel" with the capital K. The property name Fk_Nivel follows the naming style of the class and does not have to match the database name's case.

Other entity classes handle a nullable column with a value property and a companion HasValue property, and I'll do the same. The SemNumeracao column being added elsewhere follows this pattern too. Fk_Nivel returns Integer and maps a null to 0. Fk_NivelHasValue reports whether the underlying value is null. Setting Fk_NivelHasValue to False writes Nothing, and setting it to True writes 0 only when the column is still null, so an existing value survives. I prefer this to exposing Nullable(Of Integer) directly because it keeps callers consistent with the rest of the DAL. It also works for XML serialization: the value property carries XmlAttribute("Fk_Nivel"), and the HasValue property carries XmlIgnore.

The edge case is the ambiguity of 0, since a null level and a real level of 0 look the same through Fk_Nivel. Callers who care about the difference have to check Fk_NivelHasValue. Tests should cover four things. A record loaded with a null FK_Nivel reads 0 and HasValue False. Setting a value persists and reads back. Clearing HasValue stores null. Fk_NivelColumn resolves to a column named "FK_Nivel". Any stored procedures, views or collection classes that list this table's columns probably need a look as well.